Deleting an activity that still has sections fails today, so users have to clear its sections by hand before they can remove it. Deleting should take the sections away with the activity. An activity that still has child activities must still be refused. Separately, a discipline resource's start and end dates are not kept when it is saved. Those dates should be stored and come back both in the single view and in the discipline resource list, so planners can see the period each resource covers.

The activity delete currently returns an error when the activity has sections. The test works around this by posting the activity again with an empty sections array and then deleting it. That extra step is exactly what users have to do by hand. The refusal probably comes from an explicit sections check or a foreign-key constraint in the delete path. I want sections removed in the same operation as the activity. The guard on child activities stays, because deleting a parent would orphan its children and the intent there is still to refuse. The same "delete with its owned rows" treatment is happening for vendors and project customers, so I'll keep the behaviour consistent. Where an activity or vendor is still referenced from elsewhere, that refusal remains.

For the test, I'll switch the refused case to the parent activity, which still has the child, and expect an InternalServerError status. Then I'll delete the child while its sections are still attached and expect its id back. After that, GetSingle should return a null model and GetAll should return a single remaining activity. That pins both sides of the rule without the manual clearing step.

For discipline resources, posting startDate and endDate has no visible effect now. Probably the save mapping and the read projections don't carry those fields, so I need to check both the Post handler and the queries. The test will post explicit dates, then read endDate from GetSingle and startDate from the DisciplineResource list. Reading one field from each path confirms that both projections return the dates, not just the stored entity.